Parts of the controller code are hard to read because of cryptic local names and redundant steps. In the setpoint-range calculation, the pressure supply ability calculator sits in a variable called `oalc`, which says nothing about what it holds. The stability-setting path stores a result in a throwaway local only to return it on the next line. I want these spots tidied so the code reads clearly, with behaviour left exactly as it is. This is part of a wider readability cleanup across the controller classes.

In the setpoint-range method, a PressureSupplyAbilityCalculator is built from Board.IsLiquidControl, the feature's lower and upper supply-ability limits in kPa absolute, and Board. It is then passed as the first argument to SetpointRangeCalculator.CalculateSetpointRange in both branches. The variable is named `oalc`, which is unclear and hides that it is the supply-ability calculator, so I rename it to supplyAbilityCalculator. Renaming a local is a purely mechanical change. Its construction and both call sites stay the same apart from the name. I have to update every use, and the two CalculateSetpointRange calls are the ones I need to cover.

In the stability-option path, `result` only holds XResult.IsSuccess(SetControl(PressureType, targetValue, pu)) before it is returned. Returning the expression directly does the same thing, and the else branch still returns false. SetControl is still called once, in the same order, after the stability fields are assigned, so there are no side-effect differences. Extracting a helper would be overkill for a one-line return, so I inline it.

The same cleanup runs through sibling controller files: clearer local names and named error-code constants instead of bare numbers. Since nothing behavioural changes here, the main check is that the project compiles with no leftover references to `oalc`. Existing tests around setpoint-range calculation and the stability setup should still pass unchanged. Any test worth pinning here would compare the setpoint range for a known board, feature and unit before and after, to show the range is identical.